The page-size test clears every page by looping over the page dialog's checklist inline. That duplicates the unchecking helper that only the filter tests can use. Unchecking a dialog item should be a shared test utility, so this test and the filter tests do it the same way.

Right now the page-size test opens SelectPageForm via button_filter_page through WithDialog. It walks every entry of checkedListBox1, sets each unchecked, and clicks the accept button. FilterTests already has a private Uncheck<T> helper that finds an item by prefix, unchecks it and clicks OK or Cancel. Because it is private, this test re-implements the dialog handling by hand. I'll move Uncheck into the shared base alongside SetPage as an internal static, delete the private copy from FilterTests, and have this test call it once for "P1" and once for "P2".

The catch is that Uncheck clears one item per dialog opening. The test only means "everything filtered out" if P1 and P2 are the only pages in the fixture, and that needs a look. It also matters that unchecking persists across reopenings. FindIndex returns -1 when nothing matches, so a wrong prefix fails loudly. The assertion still pins AxisX.Maximum at 4 after SetPage(form, 1, 4).